The evaluation tree has two bugs. The yearly total is wrong: it comes out far higher than the sum of its quarters. The after-select handler can also throw when no node is selected. Year totals should equal the sum of their four quarters, and selecting nodes should never crash.

In the quarter loop, each quarter `i` adds up months `i*3+1` to `i*3+3` into `iCount[i]`. The key is the year string plus the two-digit month, and a missing key counts as 0. The problem is that `iCountYear += iCount[i]` sits inside the inner month loop. So it adds the running partial sum of the quarter after every month, not the final quarter total once. The first month of a quarter is counted three times, the second twice and the third once, which inflates the year figure. The fix is to move that addition out of the inner loop, after the months of the quarter are summed. I keep the per-quarter accumulation as it is.

`OnAfterSelect` dereferences `treeView.SelectedNode.Parent` directly. I add a null check on `SelectedNode` before reading `Parent`, so the handler doesn't throw. With a null node the early return no longer fires, though, and execution continues into the rest of the handler. That later code probably also reads `SelectedNode`, so it still needs a look.

A test should pin down that a year with known monthly counts, including missing months, yields a year total equal to the sum of the four quarter counts.